The offer wall code is hard to follow because several names and one comment say the wrong thing. The integer given to the takeover-zone lookup is the builder's capacity, not a count. The config object holding the title, description and error texts is named as if it were only the title. The list handed to the takeover load is described as "desired plugins" when it is really an exclusion list. I want names and comments that match what the values mean, with behaviour left exactly as it is, so the code stops misleading whoever maintains it next.

`GetOfferTakeoverZone` takes an `int ncount`, but the comment in `Synchronize` says only the builder's capacity, 128, is passed and the Java side decides the length. So the value is a capacity, and the parameter should say so. In the offer wall setup, the result of `config.Get("messages")` is stored in a variable called `title`. Then `title["title"]`, `title["description"]` and `title["error"]` are read from it, which looks like a slip every time I see it. Calling it `messages` matches the config key and the log text "No messages defined for OfferWall".

`ShowOffers` builds a list holding "none" and passes it with `true` to `Manager.LoadTakeover`. The comment calls this the desired plugin list. As far as I can tell, that argument is the set of mediation plugins to leave out, and the flag forces the load past the ads switch. I still need to check `LoadTakeover`'s parameter names to confirm this before renaming the list to `exclusions` and rewriting the comment. The comment matters as much as the name, since it is what a reader trusts.

While in `Synchronize`, I'll write `if (showing)` instead of comparing to `true`. All of this is renaming only. No value, condition or call order changes, so the null check on messages, the early returns, and the resetting of `takeoverDelegate` and `showing` after the load all stay as they are. I should check whether any caller passes `ncount` by name, because that would stop compiling after the rename. A test only needs to confirm nothing changed: `ShowOffers` still passes a single "none" entry with `true`, and the offer wall still reads title, description and error from the messages block.